The flower slot test asserts counters such as the coin count, cycles, credit and HIT by checking that the screen dump of the counter contains one "sprite=N" somewhere. Each of these counters is built from several digit sprites, so a single matching digit says little: a wrong number, bad digit order or a broken carry can still pass. The recorded session also uses single-digit values, which hides those faults. I want the test to drive the session with multi-digit values and check each counter's full displayed number, leading zeros included.

Right now the test calls run.Screen on a counter and looks for a fragment like "Cycle/Num  sprite=5" or just "sprite=8". The counters are made of child digit sprites, so this only proves that some digit somewhere shows that value. With the small numbers in the current session, such as 5 cycles, a 9 coin exchange and a payout of 2, almost every digit but one is a zero. The test never has to tell 5 from 05 or 50, and never sees a value cross a digit boundary.

The fix has two parts. First, the session the test replays should carry realistic numbers. The room select should show 37 cycles, 12 BB and 15 RB. The exchange picks the "4" choice, which should give 4500 coins, and the spin should pay 150. Those values probably live in the recorded server replies, so the flower fixture needs its cycles, record values, exchange and payout bytes updated to match. Second, the test needs to read a counter as a whole number. I'll add a small static Digits helper. It matches every "/<index>  sprite=<digit>" line in the counter's screen dump and joins the captured digits in the order they are listed, which is highest first. The Value labels on the select screen stay as plain label assertions, since they are text rather than sprite digits.

I could move the helper into SlotRun, since the hero and TSGirls tests want the same thing. For now I'll keep a private copy in each test class so the shared harness stays as it is; it can be consolidated later. Comparing exact strings with Assert.Equal, rather than parsing to an int, is deliberate. It also pins the width and the leading zeros: seven digits for coins (0004500), five for cycles (00037), three for CREDIT (003), and 150 for HIT.

Waiting is trickier. WaitFor with "sprite=8" would now fire too early, because many digits can already show that value. So I'll wait on one specific digit that only changes when the new value lands. For HIT that is "HIT/0  sprite=1". For coins it is "Num/4  sprite=6", the fifth digit of 0004647. Once that wait returns, I'll assert the full reading. The regex depends on child names being numeric and on Screen listing them in index order, and the parent line must not match. The parent path ends in "Num", "HIT" or "CREDIT", so it won't.

The arithmetic should check out. 4500 coins, less the bet of 3, plus 150 gives 4647. Cycles go from 37 to 38 after DoInto's count plus this spin. The records screen's Money should then read 150 rather than 2. The newest-record and RecordBG assertions stay as they are.

The test should pin the opening counters, the coin total straight after the exchange, the credit after the bet, the payout, and the totals after the spin. It should also keep the check that no mismatch box appears, which shows the reels agreed with the server's larger prize.